The 3D axis-aligned box can report its center, size and whether it contains a point, but callers that need its X extent, the height of its top face, the radius of the ground circle that encloses it, or any of its eight corners have to work these out from Min and Max by hand each time. That is repetitive and easy to get wrong, especially the corner order. I want the box to expose these values directly, with a documented, fixed corner numbering that tests can pin down, so placement and culling code can rely on it.

The box struct stores only Min and Max. It already derives Center and Size from them, and Contains checks a point against all six bounds, but nothing gives single measures or corners. Call sites probably rebuild corners as new Vector3 values mixing components of Min and Max, and each picks its own order. That is the real gap: the eight corners need one numbering that everyone uses. I'm also adding Width as Max.X minus Min.X, and Top as Max.Y, with a note that Y grows upward. The XZRadius is half the diagonal of the box seen from above, the square root of halfX squared plus halfZ squared. It deliberately ignores Y, so it suits ground-plane circle tests.

For the corners I use the bit layout: bit 0 picks Max.X, bit 1 picks Max.Y and bit 2 picks Max.Z, otherwise the Min component. That makes Corner0 equal Min and Corner7 equal Max, and 0, 1, 3, 2 walk round the face at Min.Z. I expose named properties Corner0 to Corner7 backed by one private Corner(int) helper. A public indexer or a method returning an array would also work. The array allocates, and the indexer needs range checking. Fixed properties keep the index inside 0 to 7 by construction. All of these read Min and Max directly, so they assume Min is not greater than Max. Whether the constructor guarantees that still needs a look. Separately, Vector3 gains Set and Get helpers alongside this.

A test should build a box with distinct extents on every axis, so no two corners coincide. It should check that Corner0 equals Min and Corner7 equals Max, and check a mixed corner such as Corner3, which has max X and Y with min Z. It should also check Corner4, which has only Z at max. XZRadius should come out as a clean 2.5 on half extents of 2 and 1.5, compared with a precision tolerance, and Width should be checked too.